The orphan-records form is inconsistent about what it shows. For devices it lists stored records that have no counterpart in the temp import table. For processes and emissions it lists temp import rows whose parent record is missing, and the Excel import pops it up in the middle of a run. The form should have one meaning for every table it supports: records already stored that have no counterpart in the matching temp import table. The import should go back to quietly leaving out rows with no parent, without opening any window.

Today `fdeExcelOrphanRecords` builds its query from the target chosen in `FormSettings`. Case 1 selects from DEVICE the rows with no matching TempDEVICE row. Cases 2 and 3 work the other way round. They select from TempPROCESS and TempEMISSION the rows with no matching DEVICE or PROCESS row, which are the rows the import is about to delete. The summary comment describes only that second meaning, so the form means different things depending on the table. The import code creates the form, calls `FormSettings` with `Process` or `Emission`, and shows it. If `SourceTEMP.Count` is 0 it closes the form again. Otherwise the form stays open after the import.

I want every case to follow the Case 1 shape. Each one selects from the stored table (PROCESS, EMISSION) the rows with no counterpart in its temp table (TempPROCESS, TempEMISSION), and the summary comment describes that. I could keep the missing-parent listing and add a second mode to the form. But then one form would carry two opposite meanings behind the same selector, which is the confusion I am removing. Case 1 already shows the intended direction.

The import side has to change with the form. The blocks that create and show the form before the DELETE statements in the process and emission imports go away. Once the form lists stored rows, showing it just before missing-parent temp rows are deleted no longer explains anything. The DELETE statements themselves stay as they are, so rows with no DEVICE or PROCESS parent are still dropped from the temp tables and not imported. The correlated conditions inside the new NOT EXISTS subqueries still need a careful look against each outer table before I rely on the form's output.

In the tests, `AProcessWithoutItsDeviceIsListedAsAnOrphanAndLeftOut` becomes `AProcessWithoutItsDeviceIsLeftOut`. It drops the assertions on the open form, on `SourceTEMP.Count` and on the DEV cell, along with the `Close` call. It keeps the checks that PROCESS holds exactly one row and that this row is DEV 1, PROID 1, SCC 10200602. The replace test loses its assertion that no orphan form is left open. A dedicated test of the form's new listing would be worth adding once the query conditions are confirmed.